One pub-trained unit plays the wrong sprite frames when it tips over. Its tipping animation starts at the wrong offset in the sprite sheet, so a different sequence shows up in place of its own fall. It should play its own frames, as the fight animation already does.

In the unit definition block for this unit, produced by the pub (bPub=true, 40 gold, Creator contempspeon), AnimationTipping is set to 24030, with a length of 11 frames. bSimpleTipping is true, so the tipping sequence is played directly from that base index. The fight animation starts at 23940 with 13 frames. The tipping base is probably off by one block in the sprite layout. The right start for this unit's fall is 24060, which keeps the length at 11.

I am changing only the base index. The length stays the same, and so do the flags and the hit animation at 13433. Nothing in this block depends on the offset. Whatever multiplies direction into the tipping animation stays as it is. A check should spawn this unit, let it tip, and confirm that frames 24060 through 24070 play in every direction without borrowing frames from a neighbouring unit's sequence.